Requesting a permission through the permissions service crashes when the permission type has no platform prompt: MAUI throws NotImplementedException instead of returning a status. Callers should always get a PermissionStatus back, namely the permission's current state when no prompt exists.

RequestPermissionAsync<T> currently hands back Permissions.RequestAsync<T>() directly. For some of MAUI's portable permission classes, on platforms where no system prompt exists, that call throws NotImplementedException. The exception then reaches callers that only expect a status. There is nothing to ask the user in that case, so the sensible answer is whatever the permission currently is. The class already has GetPermissionsAsync<T>, which I can reuse for that instead of re-implementing a check or guessing a fixed status such as Granted.

To catch the exception I have to await the request, so the method becomes async. The signature stays Task<PermissionStatus>, so callers don't change. I'm catching only NotImplementedException so real failures still surface. A test should pin down both paths: a permission that throws NotImplementedException on request returns the same status GetPermissionsAsync<T> reports, and a normal request still returns the result of RequestAsync.